The Bluetooth device drivers report errors, progress and results through shared enums, but each driver speaks its own dialect. The Liberator code uses DIAG_COMM_ERROR_* names, the TPI reader uses ERROR_*, and the Raytek reader uses COMM_ERROR_*, even for the same condition such as a missing or disabled adapter. Progress, result, connection-state and barcode enums use shouty prefixed names too. We want one consistent, readable set of names shared by every driver, so that a given failure or state means the same thing everywhere. This should not change what the devices actually do.

In this Liberator vibration driver, every step of the acquisition state machine sets m_strDiagnostic and m_eCommError before its I/O. FillUpReturns then copies the error into m_oData.ErrorCode as an int and marks ResultCode as FAILED. Progress goes out through m_eProc and NotifyProcProgress, which posts a VibrationProcessInfo carrying (int)m_eProc to the UI thread. Most values come from BTDiagnostic.BTCommError, with names like DIAG_COMM_ERROR_NO_BLUETOOTH_ADAPTER, and from VibrProgress.VibrProcProgress, with names like PROGRESS_INIT_SOCKET. Results come from DataAcquered.EnumResult, which has PASSED and FAILED. Even the constants inside this file are not uniform: DIAG_COM_ERROR_SET_EXTERNAL_POWER drops an M.

The real problem sits across drivers. The TPI reader says ERROR_COMMHANDLE for "No Bluetooth adapter found", the Raytek reader says COMM_ERROR_ADAPTER_NOTFOUND, and this file says DIAG_COMM_ERROR_NO_BLUETOOTH_ADAPTER. All three hold the same meaning under three names, so the codes cannot be compared or shown to users in a consistent way. Connection-state enums have the same drift: KMIDC_* in one reader, ENUM_DEVICE_* in another.

I am settling on one vocabulary in Pascal case and mapping each old member to the condition it actually describes. Because the names are now shared, some old members collapse together. The adapter checks become NoAdapter and AdapterNotEnable in every driver. The connect phase becomes BTSocketNoConnection whether it was called DIAG_COMM_ERROR_CONNECTING, ERROR_BT_CONNECT or COMM_ERROR_SOCKET_CREATED. "Device not found by address" here stays distinct from "device not bonded" in the other readers. Step-specific codes keep their own members, for example SetIcpPowerFailed, CouldnotReadScaleFactor and RequestSampleData. Progress names describe the phase: Connection, SensorSettling, StartSampling, WaitForNumberSampleAvailable and GettingSampleData. Results become Success and Failure. I could keep the old members as obsolete aliases, but that would leave two vocabularies alive, which is the very problem. A clean rename lets the compiler flag every stale use.

One side effect lands in NotifyProcProgress. The bare Device.BeginInvokeOnMainThread probably no longer resolves cleanly once the reworked types are in scope, because something named Device likely clashes. I am fully qualifying it as Xamarin.Forms.Device. That is worth a quick check when building.

The main risk is the numbers, not the names. ErrorCode stores (int)m_eCommError, and VibrationProcessInfo stores (int)m_eProc. If anything persists, logs or displays those integers, or maps them back to messages, then renumbering or merging members changes what it sees. I need to look at how BTCommError and VibrProcProgress declare their values, and at any consumer that switches on the integers. The same check applies wherever the UI interprets the progress value. Every other file that touches these enums has to move in the same change: the TPI and Raytek readers, the NFC and laser barcode paths (EnumResultCode and ScanSource), and the shared project where the enums and their consumers live.

Behaviour should stay exactly as it is: the same states, the same checks and the same order of assignments. Only the identifiers change. Tests should fix the integer value of each error and progress member that leaves the process. They should confirm that each early-return path (no adapter, adapter disabled, no device, socket not created) produces a Failure result carrying the matching code. They should also confirm that a successful final iteration produces Success. A check that the UI handler still receives the expected progress phases would guard the NotifyProcProgress path.